When an author logs into the editor, their inbox stays empty until they do something that lists it by hand. The author's statistics also have to be started separately. After log-in, the editor should list the author's statistics and the mail sent to the author on its own. Mail from the Administrator should then appear in the inbox straight away.

Today LoadStories lists the signed-in author's story folders and arranges the story rects, and that is all. Nothing at log-in sets up _AuthorStatistics or asks the server for the author's mail. That is why the upload test has to call pm._AuthorStatistics.Init() itself before it goes into a story. The cleanest place to add this is the end of LoadStories, which already runs once the author is known. There I set the statistics name from PrefData.Username, call Init, and start ComicServer.instance.ListMail with MailSys.ListMail as the callback. Tying it to opening the mail system instead would still leave the inbox empty until the user opens it. The doc comment on LoadStories should then say that it also starts these.

With this in place, the manual Init in the upload test is redundant and should go. The account test that forces a session change right after log-in should wait a moment, because otherwise the background statistics and mail requests probably overlap with it. A new test should log in, send the demo mail, log out and log in again. It should then check that the inbox holds exactly one mail with subject "DemoSubject" from "Administrator".